The DevExpress MVC module declares two local variables that are never used: `configuration` in `ConfigureServices` and `hostingEnvironment` in `OnApplicationInitialization`. They add noise, likely trigger unused-variable warnings, and make readers think configuration or environment drives behaviour there. They should be removed without changing behaviour.

`ConfigureServices` takes the hosting environment, which it passes to `ConfigureDevExpress`. It also reads the configuration into a local, and in the part of the method I can see nothing uses that local. `OnApplicationInitialization` gets the application builder and resolves `GalralinReportingOptions` from `app.ApplicationServices`. It also pulls the environment from the context, and that local looks unused too. Both are probably left over from earlier edits. My plan is simply to delete the two declarations. I am not going to wire them into anything, because that would change behaviour in a pure cleanup.

First I have to check the rest of each method body to confirm neither variable is referenced further down. Calling `GetConfiguration` or `GetEnvironment` only reads a value, so dropping the calls should have no side effects. No new test is needed. The existing tests for module startup and DevExpress reporting should still pass, and the project should build without unused-variable warnings for these two locals.